Nothing yet pins down how Spry's Folk Hero achievement counts verses. It should need eleven different verses, and replaying a verse already recorded in the player's settings must neither count again nor be stored twice. A regression here could grant the achievement too early or never.

The sound tests cover what Spry says and which verse he picks by language, but not the record of verses he has played. That record is kept in the settings string "playedVersesBySpry" as "verse_NN|" entries, and the Folk Hero report is visible through PlayerPrefs key "reportAchievement_Folk Hero". The risk is that a verse heard again is appended again, or counted towards the eleven, so the achievement fires after fewer than eleven distinct verses.

I'll write a test in the court house that seeds ten distinct verses, 1 and 3 to 11, leaving out verse 2. After listening 26 seconds the string must be unchanged and the achievement still 0. That pins both points: a repeat is not stored and is not counted. Then I run until the achievement turns 1, with a 30-second bound. At that point the string must be the earlier one with exactly "verse_02|" appended. I'm inferring that verse 1 comes first and verse 2 next from the timing. That needs a check against the verse order in the game.